Process filters have no place in the security model. Authorization code cannot name process filters as a secured object, nor a permission to view them. Process filter access should be checked and stored like modules are today, not folded into an existing entry.

Each of the two security enums here ends with an entry added for module visibility: Modules = 22 in the object list and ModuleVisibility = 11 in the permission list. Their comments say the right number is not known. The process authorization manager (057 CProcessAuthorizationManager) needs a process filter object and a permission to view one. Neither exists, so that code has nothing to refer to. Reusing Modules or ModuleVisibility would mix two unrelated checks. I would rather add a separate member to each enum, following the module pattern.

Nothing in the tree fixes these numbers, so I take the next free values, 23 and 12, and note that they are a guess. If these values are stored or shared with other code, a clash is possible, and the process filter mapping and any persisted rights still need a look. A test should pin both values and show that they differ from every existing member.